When saving in this dialog fails, the caller's record is left holding the new, unsaved values. This happens when required fields are missing, when the user declines the confirmation, or when an exception is thrown. The original Kennzeichen, KennzeichenBezeichnung and Wert are lost, so the calling screen can show values that were never saved. A failed or cancelled save should leave the record exactly as it was before the attempt.

Right now the save routine first validates the controls. It then copies tbKennzeichen.Value, tbBezeichnung.Text and tbWert.Text straight into this.stamm before running its checks. The comment says this openly: if a check fails or the user declines, the record still holds the new values. Three paths return false. One is the required-field check, which shows a notification and focuses tbKennzeichen. Another is the fall-through when the confirmation branch does not save. The last is the catch block, which shows the exception in a MessageBox. None of them undoes the writes, and stamm is the caller's object, so the partially edited state leaks out.

I could copy the control values into locals or a clone and check those instead. But the checks probably read from this.stamm directly, so I would have to rework them. The smaller fix is to capture the three old values right after the null guard. Then I restore them on each of the three false paths and leave the success path, which calls stamm.Save(), untouched. I also update the comment to match. The exception path matters most: the exception might be thrown before all three assignments have run, but restoring all three is still correct. A test should pin that a missing required field, a declined confirmation, and a thrown exception each leave all three fields at their old values. It should also check that a successful save keeps the new ones.